Several methods in this domain class still use placeholder local names such as text2, sf2, image2, image1, str and num2 through num5. A reader cannot tell what each one holds without tracing where it comes from: the timestamp text drawn onto a BMP, the clone converted to 24-bit RGB, the single image picked for a page, the default colour profile name, and the text overlay attributes read from XML. The locals should carry descriptive names so the code is easier to review and maintain. Behaviour must stay exactly the same.

This is a rename-only pass over local variables in a handful of methods. I want names that say what each value is, and I don't want to touch any logic. The neighbouring files are getting the same treatment (firstChannel/secondChannel, channelShortSide, pageInfos), so the names here should follow the same plain, descriptive style.

The BMP save path draws the taken date onto the image. It builds text2 from DateTaken's short date and short time, measures it into sf2 with a 5*FACTOR Arial pixel font, and places it in the bottom-right corner, inset by padding. I'll call these dateTakenText and dateTakenSize. Just below, any non-24bppRgb image is cloned into image2, the original is disposed, and the clone takes its place. That becomes rgbImage, because the RGB format is the only reason the clone exists. The dispose-then-swap order stays as it is.

In the page code that looks up SingleOrderLineImageKeyInThisPage, image1 is the first OrderLine image whose FlexyImageRefId matches. It supplies the original file length and the Texts. I'll name it singleImage, after the property it comes from. The colour profile branch reads text2 from GetDefaultColorProfileName and builds the ColorProfiles path from it, so it becomes colorProfileName. That text2 sits in a different method from the one in the BMP code, so renaming one cannot clash with the other.

The text overlay builder is where the bare names do the most harm. For each descendant element it reads Text, Angle, X, Y and Height into str and num2 through num5. I'll use text, angle, left, top and textHeight. I'm using left and top instead of x and y because they feed Canvas.SetLeft and Canvas.SetTop. I'm using textHeight because the enclosing method also reads a Height attribute from the node itself. Before settling on these I need to check for collisions inside that method, since a name like text, left or top would not compile if a local or parameter of the same name is already in scope there. I also need to check that no lambda in the method captures a name that changes meaning. width and baseWidth stay untouched, and every scaling expression keeps multiplying by width / baseWidth, for top and height as well as left.

I'm considering a few alternatives. Pulling the repeated ToDouble(GetAttributeValueOrDefault(...)) calls into a helper is tempting, but that changes structure and belongs in a separate change. Turning the BMP timestamp code into a method is also out of scope. Plain renames keep the review trivial: each old name maps to exactly one new one, and nothing else moves. The existing comments, such as the note about rotating around the centre, still read correctly with the new names.

For verification, the compiler catches any missed reference, so a clean build is the main check. A rendering test is still worth having as a guard. It would build the text overlay canvas from a small XML node with a known Angle, X, Y and Height, then assert that the Viewbox has the expected RotateTransform angle, the expected Canvas left and top, and a height scaled by width / baseWidth. A BMP output test can confirm the timestamp still lands in the bottom-right corner and that a 32-bit source still comes out as 24bppRgb. None of this should change its result.